The method that counts status-1 PDFs for a session and a target takes two parameters with unclear names, so it is easy to pass the session and the target in the wrong order. The parameters should say what they mean, and the method's behaviour should stay exactly as it is.

GetPDFsBySessionIDTid builds a count query over PDFs. It filters on SessionID with the first parameter, on targetid with the second, and on status=1. Unlike the session count just above it, it has no filesize filter. The parameters are called p and p_2. That says nothing about which is the session and which is the target, and two longs side by side can be swapped without the compiler noticing. I'll rename them sessionID and targetID. sessionID matches the name the neighbouring method already uses. I'm leaving the query text, the argument order and the return value as they are. I'm not folding this method into the other counting helper, because the missing filesize filter is a deliberate difference that its comment spells out.

The names are part of the method's surface in C#. Any caller that passes p: or p_2: as named arguments stops compiling, so I still need to search the callers for those. Most likely they all pass arguments by position and need no change. A test should check that a given session and target return the same count as before the rename. It should also use data where swapping the two arguments gives a different count, so an order mix-up would be caught.